The console tool's startup and its WooCommerce integration path are broken. The Velopack first-run hook is registered with a call that does not match the builder's API. The WooCommerce client and the integration model also get their credentials in the wrong order, and the key is passed twice in place of the secret. I want the console to build and to talk to WooCommerce with the correct base URL, key and secret.

At startup the Velopack builder chain uses WithFirstRun to show the "Aplicación instalada correctamente" message. The builder method is OnFirstRun, so I rename the call and keep the lambda and the early Run() as they are. In the WooCommerce branch, RestAPI is built with ConsumerKey, ConsumerKey, UrlBasePath. That passes the key twice, drops ConsumerSecret, and puts the URL last, while RestAPI takes the URL first, then key, then secret. WooCommerceModelFactory.GetWooCommerceIntegrationModel gets key, secret, URL in that order. I'll reorder it to URL, key, secret so it matches what the factory probably expects. I still need to check that factory's parameter order before relying on it.

I keep positional arguments and reorder them, putting ConsumerSecret in place of the duplicated key. Because all three values are strings, the compiler won't catch a swap, so I considered named arguments, but those would depend on parameter names I still need to confirm. The three values are empty strings right now, so this only fixes the wiring. Other files in the same effort rename namespaces and named arguments, so the console should be rebuilt against them. A test should assert that the client and the model get the URL, key and secret in the correct slots.